The local names in the tween component's offset and hide code are misleading. The Vector3 values for the screen-edge offsets and for the end position of the hide move are named with an `f` prefix, which reads like a float. Anyone scanning the code has to check the type to see what they hold. Rename them so the names match their Vector3 type. Behaviour must not change: same positions, same tween calls, same deactivation on completion.

In the branch that builds the screen-edge offset, both the Bottom and Top cases declare a local `fOffset` as `Vector3.zero`. Each sets its x so the item is centred horizontally. Bottom puts y one item height below, and Top puts it at the screen height. The result is assigned to `offset`. In the hide path, `fEndPos` is a Vector3 set either to `currentPosition + offset` or to `offset`, depending on `isRelative`, and it is passed to `DOMove` when `isFrom` is true. The `f` prefix suggests a float, which is wrong. I'll rename these to `vOffset` and `vEndPos` so the prefix reflects a vector.

This is a purely local rename. The variables are scoped inside their blocks, so nothing outside the file depends on them. The closure in `OnComplete` captures `objDotween`, not the renamed variable. I'm keeping the redundant initial assignment of `vEndPos = offset` before the if/else as it is, because restructuring it isn't the point here. The same naming cleanup is being done in the tab-button setup, where `currentBtnTab` becomes `btnTab`, and that per-iteration declaration still captures each tab correctly. No new test is really needed. A play-mode check that shows and hides an item from Bottom and Top and asserts the final positions should pass unchanged.